The fixed-mode profile builders in the FanHub dialogs each copy `upperPwmPercetage` into a throwaway local variable that is redundantly initialised to zero. This makes the PWM conversion harder to follow. The clutter should be dropped without changing what PWM value is computed.

In this method, `dutyCyclePercetage` and `pwmValue` are both declared as 0f and then set to 0f again. Inside the try block, `dutyCyclePercetage` is given `upperPwmPercetage` and used only once, as the second argument to `SmartFanDutyCycleConverter.ToPwm(255f, ...)`. It adds nothing. I will pass `upperPwmPercetage` straight to `ToPwm` and delete the variable and the repeated zeroing of `pwmValue`. `pwmValue` still gets its initial 0f, so nothing that reads it after an early exception changes. The result still goes through `Convert.ToInt32` into `GetRPMFixedModeProfile` unchanged.

The sibling dialogs have the same pattern with `upperPwmValue` and `_tmpValue`, so I am cleaning them in the same pass. None of this changes behaviour. A test should only confirm that for a given percentage, such as 50, the fixed-mode profile gets the same PWM value as before. The existing comment says that comes out near 127.5 before rounding.